Two methods that post status updates to the old web service crash with a null reference when the service call returns nothing, for example after a timeout or an empty response. They should report failure by returning false instead of throwing, so callers can handle it normally.

Both methods, the one posting a FastPresUpdateRequest and the one posting a FastPresAuthParam to "inside/updateDocStatus.ft", set oRes to null. They then call web.PostHttpData with a 15000 timeout, passing oRes by ref, and finally read oRes.resultCode. If PostHttpData leaves oRes null, which probably happens on timeout, network error or a body that does not deserialize, that dereference throws a NullReferenceException out of a method whose signature promises a plain bool. The nearby GET method's comment already describes detail being null when nothing comes back, so a null result is an expected case here, not a rare one.

I'll use the null-conditional operator, oRes?.resultCode == "0". A null oRes then yields a null string, the comparison is false, and a missing response counts as failure, just like a non-"0" code. This needs no extra branches and keeps the return type. A test should stub PostHttpData so it leaves oRes null and check that both methods return false and do not throw. It should also check that a result with resultCode "0" still returns true.